This rewards-list UI code no longer builds against the current UserInterface API. It uses the old all-caps HUD layer name and the lowercase `y` and `alpha` tween arguments, and those names are gone now that layer names and tween argument properties are PascalCase. Update the code to the current names so the project compiles again. The rewards panel must keep living on the HUD layer and animate exactly as it does today.

The rewards container is added to `UserInterface.UILayer.HUD` during setup and removed from the same layer on teardown. The show and hide animations build `UserInterface.TweenLiteArgs` with lowercase `y` and `alpha` initializers. The show tween sets `y = InitPosition.Y` and `alpha = endAlpha`. The hide tween moves to `InitPosition.Y + kAnimationShift`, fades to 0, and sets `Visible = false` in `OnComplete`. The UI layer enum and tween arguments now use PascalCase: `UILayer.Hud`, and `Y`/`Alpha` on `TweenLiteArgs`. Other controllers are being moved to the same names, for example `GAME_HUD_LAYER` becomes `Hud` and `HUDTop` becomes `OverHud`. So this file needs the matching renames or it fails to compile.

The change is a rename and nothing else. `HUD` maps to `Hud`, which keeps the panel on the same HUD layer and does not move it to `OverHud` or `Menu`. Add and remove must both name the same layer, or the removal won't find the container. `OnComplete` already had the new casing and stays as it is. The tween values, durations and `kTweenTag` stay the same. There is no runtime logic to test. A successful build, plus a quick look that the panel still slides and fades in and out on the HUD, is enough.